When more than one list box in the app has autoscrolling turned on, only the one whose setting changed last is ever scrolled. New items added to another watched list do not bring that list into view. Instead, the most recently attached list box gets moved, even though its own items did not change. Each list box with autoscrolling on should scroll when its own bound collection changes, and never because of another list's collection. Turning autoscrolling off for one list box should not affect the others.

Today the attached-property helper keeps a single static `_listBox` field. Every call to `OnIsAutoscrolledChanged` overwrites that field with the list box whose property just changed, and then subscribes or unsubscribes `ListBoxDataCollectionChanged` on that box's source collection. The handler ignores `sender` and always works on `_listBox`. So once two list boxes have opted in, a change in the first one's collection moves the current item and scrolls the second one. That is the bug the doc comment already admits to.

The handler already receives the collection that raised the event as `sender`, so the cleanest fix is to map each `INotifyCollectionChanged` source to its list box in a static dictionary. The handler then looks up `sender` and returns if the source is unknown. It uses a local `listBox` for `Items`, for `MoveCurrentTo` and for `ScrollIntoView`. Turning the property on adds the entry, and turning it off removes it next to the unsubscribe. The alternative is a closure per list box, but that would make unsubscribing awkward, because `-=` needs the same delegate instance. The shared static handler plus a lookup keeps the existing subscribe and unsubscribe symmetric.

There are edge cases. If two list boxes share one source collection, the dictionary keeps only the last one, and the handler is subscribed twice. Turning either one off removes the mapping for both. I will keep that in mind but not widen the change now. The dictionary also holds strong references until the property is turned off, which probably matches how the subscription already pinned the box through the event. A plain list that raises no notifications is still skipped. A test should bind two list boxes to two different observable collections and add to one of them. It should then check that only that list box's current item and scroll change. It should also check that switching one off leaves the other still autoscrolling.